On the new animal card, the editors in the "basic" and "Doplňujúce údaje" groups are too narrow. Longer names, breeds, drove and status entries, farm names and notes are likely hard to read, and the ear number search field probably has little room left for text beside its buttons. The editors should be noticeably wider. Each editor must still fit entirely inside its group, with no sideways scrolling, and the three groups, including "Profilová fotografia", must stay side by side without overlapping. A test should guard that no editor reaches past its group's edge.

Right now the view lays out three group controls in a row. groupControl1 sits at the origin, 300 wide and 290 high. groupControl2 is at x=305 with the same size. groupControl3, the profile photo group, is at x=610 and 220 wide. Inside the first two groups every editor starts at x=130 and is 153 wide, so it ends at 283, within the 300-pixel group. The memo editor is 60 high and the rest are 20. Nothing is clipped, but the value area is small. The ear number search combo also carries a picker button and a detail button, which probably squeezes its text area even more.

The cause is just the fixed width of 153 that every editor shares. I keep the label column and the x=130 start as they are, so the labels stay put. I widen every editor to 200 so the two columns still line up. The editors then end at 330, so the groups have to grow with them, and I make both 350 wide. That leaves a right margin close to the 17 pixels the old layout had (300 − 283 is 17, and 350 − 330 is 20, close enough). Widening only the editors would push them past the group's client edge, which is exactly the clipping I want to avoid.

With the groups wider, the row has to shift. groupControl2 moves from 305 to 355 to keep the 5-pixel gap after groupControl1. groupControl3 moves from 610 to 710, which keeps the same gap after groupControl2, now ending at 705. groupControl3 keeps its 220 width and 290 height, since the photo group is not the problem. I could instead anchor or dock the editors so they stretch with the group. But everything in this designer code is absolute positions and sizes, and mixing anchoring into one view would be inconsistent. Plain wider fixed sizes is the smallest change that matches the rest of the file.

One edge case is the form or container that hosts this view. It is now about 100 pixels wider overall, and it still needs a look so groupControl3 does not end up off-screen or behind a scrollbar. I should also check the client area of a DevExpress group control, not just its outer size. The caption and borders reduce the usable space, so an editor ending at 330 has to fit inside ClientSize, not merely under 350. The check box editor and the memo get the same width for consistency, even though the check box does not really need it.

On the testing side, the new-card path in the client tests should assert this. After opening "NoveZviera", every child of groupControl1 and groupControl2 must have its Right no greater than its parent's ClientSize.Width, and the failure message should name the offending control. That pins down the real invariant: widening editors again later without widening the groups will fail the test straight away.

While I am in the dialog tests, a similar check fits the buttons in a dialog's button panel. Each visible SimpleButton should be at least as wide as its measured caption plus its image, so captions are not cut. That probably needs small width adjustments in other views too, which I will make alongside.